The drawing editor's Layouts menu does not reliably show which skin is active. After I pick a skin there, that skin should be applied, and when the menu opens, that skin and only that skin should be checked. This matches how the main window's options menu should behave.

The main window gets a way to fill a skin menu with one check item per skin, each captioned and tagged with the skin name, where a click sets that skin. Its options menu refreshes its checked items on ItemClick. The drawing editor's ribbonMenuLayouts should use the same filler through Program.MainWindow, so both menus list the same skins and apply them the same way. I prefer this to building a second copy of the skin list inside the editor. Whether the editor's menu also refreshes its check marks when it opens still needs a look. The checked state has to follow ActiveSkinName, not the last item clicked. I am assuming the caption equals the skin name.

The editor test opens a new item and picks a skin whose caption differs from the current ActiveSkinName. It invokes BarItem.OnClick by reflection, then clicks the menu. It asserts that ActiveSkinName equals the item's Tag and that exactly that one BarCheckItem is checked. A companion test on the main window checks that the choice is set again after a restart.